The system manager no longer builds because the logging calls resolve against a CommonLog namespace that does not exist. The application needs to compile again so it starts, writes its log, and shows the main menu. Those logging calls include the main controller status message.

This form imports MK9_System_Manager.Common.CommonLog as if it were a namespace. When the main controller status arrives, it logs "メインコントローラシステム状態取得完了" through CommonLogInstance<CommonLog>.CLog. It is unclear what that generic wrapper is meant to be. Elsewhere CommonLog is used as a class in MK9_System_Manager.Common with a static CLog, as in CommonLog.CLog.OpenLog(). So the import fails and the call has nothing to bind to. A static import of that class lets a bare CLog.AddLog resolve. enLogLevel is probably a nested type of CommonLog, and if so it comes into scope through the same import. I could fully qualify every call instead, but the static import keeps call sites short and matches how other forms will refer to the log.

The same import fix is needed in every file that uses the log. TcpClient has the same problem and needs a static import of MK9_System_Manager.TcpClient. A test should start the program and check three things: the day's log file contains "アプリケーション起動", the main menu appears, and File > Exit ends the process.